The product bulk export service has redundant setup code. It builds an export DTO that is thrown away straight after, and it fills its lists with empty values that are overwritten a few lines later. This makes the code harder to read. Tidy it so the export output stays exactly the same.

Right now the export method creates a new ProductBulkExportDTO and then replaces it at once with the result of getExportData(). Inside getExportData, Products, Variants, ModifierGroups, ModifierOptions and Categories are each set to a fresh empty list. Each one is then reassigned from mapper.Map over a repository GetAll call. At least Products and Variants clearly get those assignments; the other three probably do further down, and I need to confirm it before dropping their empty initialisers. The empty lists only matter if a mapping or repository call throws. In that case the exception goes out of the method anyway and the half-built DTO is never returned, so they protect nothing.

I'll assign the awaited getExportData() result with var and delete the empty-list block, keeping the per-collection mapping as it is. The translations export service has the same pattern and gets the same cleanup. A test should check that the exported worksheets and their row contents come out identical for a known repository fixture, including empty repositories.